The properties form for selector controls still carries designer default names and misleading locals, which makes it hard to read and maintain. The two labels in the SelectorText Layout group are called label1 and label2 even though they caption the angle offset and radius offset boxes. The font button's click handler is still button1_Click. The HMI file picker keeps its result in a variable called fullFileName, although the value is a path relative to the project. I want names that say what each thing is, with no visible change to how the form looks or behaves.

The form declares two Label fields, label1 and label2. In InitializeComponent they sit inside groupBoxSelectorTextLayout next to textBoxAngleOffset and textBoxRadiusOffset. label1 is placed at (6, 22) with the text "Angle offset", and label2 is at (126, 22) with "Radius offset". The font button, buttonFontSelect, wires its Click event to a handler named button1_Click. That handler opens a FontDialog preset to m_control.Font. In the HMI picker, the value returned by API.FilePath.GetRelativePath(m_control.ProjectPath, dlg.FileName) goes into a local called fullFileName. The comment right above says the path is stored relative to the project so the panel can still find the file after the folder moves. So the name states the opposite of what the value is.

None of this is a functional bug. It is naming left over from the designer's defaults plus one wrong local name, and it makes the code misleading to read. The same kind of cleanup is happening in the control base classes alongside this: oldCenter becomes centerShift, origin becomes originShift, LocationGrigPoint becomes LocationGridPoint, and WtiteXmlLabel becomes WriteXmlLabel. This form should match that.

For the labels I rename the fields to labelAngleOffset and labelRadiusOffset. I also set each label's Name property to the new string and update the designer section comments, so the designer and the code stay in agreement. Renaming only the field and leaving Name as "label1" would work at runtime. It would leave an inconsistency, though, and the designer would probably reintroduce it on its next regeneration. The button handler becomes buttonFontSelect_Click, following the usual control-name-plus-event pattern, and the wiring in InitializeComponent points at the new name. The local becomes relativeFileName, which matches the comment and the GetRelativePath call. I keep it as a local rather than inlining the call twice, because the value is written to both textBoxHmi.Text and m_control.Text.

The edge cases are mostly about keeping behaviour identical. Location, Size, TabIndex, AutoSize, Text and the order of Controls.Add calls in the group box stay exactly as they are, so layout and tab order do not move. The labels' TabIndex values stay 6 and 8 and the text boxes keep their own, so keyboard navigation is unchanged. Renaming an event handler is only safe if every reference moves with it. A stale button1_Click reference elsewhere would fail to compile. A handler that was renamed but not re-wired would compile and silently do nothing, which is the worse outcome. The font handler's body must not change, so cancelling the dialog still leaves the font as it was.

Beyond this form, I should search the project for any remaining use of label1, label2 or button1_Click tied to this class. One could sit in another partial or a .resx key that refers to the old control names. If there is a .resx entry keyed by the old names, it needs the same rename. The control-base renames in the other files have to cover every caller of LocationGridPoint and WriteXmlLabel, probably including derived controls, or the build breaks.

Tests should confirm the result is behaviourally unchanged. Opening the form should still show "Angle offset" and "Radius offset" in the same places. Clicking Font... should still open the dialog on the current font and apply the choice only on OK. Picking an HMI file should still store a path relative to the project in both the text box and the control's Text. A clean build is the main check that no reference to an old name survived.